The conductance summed per row in this thermal-bridge calculation counts cells whose lambda is zero or negative, which are cavities. Another routine, CalcR1T, skips such cells, so the two results disagree. This summation should ignore cavity cells in the same way, so that bridge resistances come out consistent.

Right now the loop over rows i of nodo and columns j skips a term only when mSolDx.materiali(i).Spess is not positive. For every other row it adds mParInf.materiali(j).Spess times nodo.mat(i)(j).Lambda divided by the row thickness. So a cell marked as a cavity with lambda ≤ 0 still contributes, and a negative lambda can even pull somma down. The existing comment says a row whose summed conductance is not positive adds nothing. With cavities counted, that check can drop a whole row that has real solid cells in it, or it can keep a row whose sum is too low. CalcR1T already treats lambda ≤ 0 as a cavity, and I want the same rule applied here.

The simplest fix is to add Lambda > 0 to the existing guard and update the comment to point at CalcR1T. Zeroing the bad lambdas in the data would also work, but that would change nodo.mat for every caller, so I keep the rule local to this loop. The guard uses And, not AndAlso, so both sides are always evaluated. That is harmless here, since neither side divides.

Tests should cover these cases:
- A row that mixes solid cells with one negative-lambda cell: it should sum only the solid cells.
- A row made entirely of cavities: it should contribute nothing.
- A zero-thickness row: it should still be skipped.

I should also probably check whether other loops in this class compute similar sums without the cavity check.